The test projects have grown loose helpers and cases that don't pull their weight. In the package tests, the case that opens a packed file with a different encryption class is to go. The suite should stay lean and only hold checks that say something definite.

Today `OpenWithAnotherKey_Fails` writes a small png and packs it as an image. It then opens the package through `MYPKGFile.Open` with a private `OtherKey` class that wraps `Tools.VZAes` under a different key string. It asserts only `ThrowsAny<Exception>`. That assertion passes on any exception `MYPKGFile.Open` throws, whatever its cause, so it doesn't tell me the open failed for the reason the name claims. I'd rather drop it than keep a check that can go green for the wrong reason. `OtherKey` exists only to serve this test, so it goes too.

This fits the wider cleanup in the TitleEditor tests, where duplicated helpers are folded into the shared `Editor` class. Before removing the class, I still need to search the project for any other use of `OtherKey`. I also need to check whether the file's usings, such as `System.IO`, are still needed by the remaining tests. The thumbnail test just above stays as it is.